The app breaks when it is started from any directory other than its content root, because files under App_Data/ and conf/ are not found. Pages that load client libraries from node_modules under /lib also fail to load. The app should run from any launch directory and serve those libraries.

Right now the startup in Program sets up configuration and middleware but never fixes the working directory. The rest of the code opens App_Data/, conf/ and other files by relative paths, so it only works when the process happens to start in the content root. Launching from a service manager, the IDE or another folder breaks those reads. Rewriting every relative path to go through ContentRootPath would touch a lot of code. It is simpler to call Directory.SetCurrentDirectory(builder.Environment.ContentRootPath) right after the builder is created, before ConfigAccessor or anything else reads files. Static content also only comes from wwwroot today. The views reference /lib, so I add a second UseStaticFiles with a PhysicalFileProvider over ContentRootPath/node_modules, mapped to RequestPath "/lib". It goes after the default static files and before routing.

PhysicalFileProvider throws if the directory is missing, so node_modules has to be installed wherever the app is deployed. That probably needs a look in the deployment steps.

Separately, HomeController should take the first query value that starts with "/" as the initial partial. Today it slices the raw query string.

A test should start the host from a different working directory and check that App_Data files load and that a /lib asset returns 200.